The ThingList designer code no longer compiles because the shared order enums it refers to were renamed. The ucStatusOrder control's default sort, descending by level, needs to keep working against the current enum names so the form builds and opens as before.

This designer file sets ucStatusOrder.OrderDir and OrderField to emThingListOrderDir.Desc and emThingListOrderField.Level from the WinUI.Comm namespace. Those enum types were probably renamed to emThingsOrderDir and emThingsOrderField as part of a wider renaming pass, so these references break the build. The sibling forms in ThingList carry the same pattern and are being moved to the new names too. I only swap the type names. The member names Desc and Level stay, so the default ordering this control starts with is unchanged. I am leaving DisStatus and the other properties alone here, unlike the other designer files where DisStatus changes.

I'm editing the generated InitializeComponent by hand instead of regenerating it in the designer. That keeps unrelated layout values (location, margin, size, font) from churning. I still need to check that the renamed enums really keep members named Desc and Level. Testing is mostly a clean build, then opening the form to confirm the list comes up sorted by level in descending order.